The Smokehouse's craft time is a bare literal of 180 minutes in the StoneAgeContent building definitions. Nearby entries use named durations such as StoneMinutes and StoneUpgradeMinutes. Smoking meat should follow the same shared timing as other goods-crafting buildings. That keeps a single place to tune it and stops the Smokehouse from drifting out of balance when the shared timing changes.

Right now the Smokehouse BuildingDef builds its CraftSpec as Meat 2 to SmokedMeat 2 with a hard-coded 180 as the duration. The rest of this builder uses some named values. The Smelter uses StoneMinutes for its craft, and the StoneCircle and Smelter use StoneUpgradeMinutes for construction. The 180 is the only magic craft duration among these entries, so it can't be adjusted together with other goods-producing buildings. My fix is to switch it to a named GoodsCraftMinutes constant, which I'm introducing alongside the existing timing constants in another part of the file. I'm not reusing StoneMinutes, because that value is tied to the Smelter's bronze recipe, and coupling food processing to metalworking timing would be wrong for balance.

The constant probably needs to hold 180 so the Smokehouse plays exactly as it does today. Any other goods crafters I find hard-coding a similar duration can point at it too, but that still needs a look. The constructor's argument types stay unchanged. A test should check that the Smokehouse's Craft duration equals GoodsCraftMinutes, and that the input and output amounts remain 2 meat to 2 smoked meat.